Timing a block of code with this timer wrapper takes too many steps. You have to call Stop and then read Duration separately, and writing the timer into a log needs manual formatting every time. Stopping should give you the elapsed seconds directly, and the timer should print itself in a readable form when logged.

The class wraps a Stopwatch in `_Stopwatch`. `Start`, `Stop` and `Reset` just forward to it, and `Duration` reports `Elapsed.TotalSeconds` as a double. `Stop` returns void, so callers always write two statements. The class inherits the default `ToString`, which gives the type name, so interpolating the timer into a log message prints nothing useful. I'll change `Stop` to return `Duration` after stopping. Changing the return type from void to double breaks binary compatibility but not source compatibility, so existing call sites still compile. I'll override `ToString` to format `Duration` as "0.000" followed by " s". I prefer this to adding a separate formatting helper because string interpolation and log calls pick up `ToString` on their own.

Edge cases: calling `Stop` twice returns the same value, and calling it before `Start` returns zero. The formatting follows the current culture, so the decimal separator can vary. A test should pin the format under a fixed culture and check that `Stop` equals `Duration` read right after. Call sites that stop the timer and then read the duration can probably be simplified, and that still needs a look.